Stitching two trace files always drops the last trace of each file, even when that trace is complete and ends exactly at the end of the file. The stitched output should include every complete trace and still skip only a truly partial trailing record.

Each trace record is (samplesOriginal + 4) * 4 bytes. FileGet positions are 1-based, so a record starting at lPos covers bytes lPos through lPos + size − 1. The guard in both stitching loops compares lPos + size against LOF. For the last full record, lPos + size − 1 equals LOF, so lPos + size is one past LOF and the loop exits before reading it. The check treats the position just past the record as if it were the record's last byte. I'm comparing the record's true last byte, lPos + size − 1, with LOF. That keeps the early exit for a short tail and admits a record that fills the file exactly. I'm not switching to a trace count from the file length, because the loops already walk tracesOriginal and only need a correct bound.

The file2 loop uses file1's record size, so the same fix applies there. The same "past the end of the file" guard appears in many other trace readers across the project and probably needs the same correction. A test should stitch files holding exactly N full records and expect all N of each. It should also add a few trailing bytes and confirm that the partial record is still skipped.